When the dispatcher connection is rebuilt after a failed liveness check, every OPC entity stops getting updates. Nothing subscribes again until new entities register. If the first subscription attempt throws, the watchdog never does anything, so the updater stays disconnected for good. Registrations and incoming updates can also touch the entity-to-branch map from different threads and collide. Disposing the updater leaves the server subscription open. The updater should recover on its own: after any reconnect, everything already registered should receive updates again. It also needs to hold up under concurrent use and clean up when disposed.

Today the watchdog returns early whenever clientId is zero, and zero means no Subscribe call has succeeded. SubscribeNotifications swallows any exception from dispatcherService.Subscribe and leaves clientId untouched. So if the very first subscription fails, clientId stays zero and the watchdog never runs a check or a restart. When the watchdog does restart, after StillAlive returns false or throws, it calls UnsubscribeDispatcherService and PrepareDispatcherService and stops there. The comment admits that notifications are dropped until entities subscribe again. Teardown clears notifiedEntities but does not reset clientId, so the stale id would be sent to the next StillAlive call.

The fix needs a way to record that a subscription failed. That record should make the watchdog act even while clientId is zero, and force a restart without asking the server first. Setting a flag in the catch block does this, and so does seeding restart with that flag so StillAlive is skipped. I also considered retrying straight from the catch. That would put a tight retry loop on whatever thread called SubscribeNotifications. Leaving the retry to the four-minute watchdog spaces the attempts out and keeps one recovery path. Teardown should also set clientId back to zero so a dead id never leaks into a later liveness call.

After the rebuild, something must subscribe again. notifiedEntities is cleared during teardown, so it cannot be the source. The subscribeData list's exact role is not clear to me, so I would rather not depend on it. entityBranchMap, however, holds every registered type and id, so I can build the full list of subscriptions from its keys and pass it to SubscribeNotifications. Subscribe takes a timestamp, so I keep the timestamp of the most recent registration and use it here. If that resubscribe throws, the flag is set again and the next tick tries once more. If the map is empty, nothing is sent and clientId stays zero, which correctly leaves the watchdog idle. One thing still needs a look: whether PrepareDispatcherService restarts the watchdog timer. The check stops the timer and only the alive branch restarts it, so retries depend on the rebuild turning it back on.

Resubscribing means walking entityBranchMap from the watchdog's timer thread. Registration writes to the map, and UpdateData probably runs on a dispatcher callback thread. So every access to the map goes under one lock. In UpdateData I copy the branch list inside the lock and call the branches outside it. That way a branch's update code never runs while the lock is held, which avoids stalls or deadlocks. It also means a registration arriving mid-iteration cannot throw a collection-modified error.

Dispose currently does nothing. It should call UnsubscribeDispatcherService so the server-side subscription is released and clientId returns to zero. That zero also quiets the watchdog, as long as no failure flag is set.

Tests should use a fake dispatcher service. First, make Subscribe throw once, fire the watchdog, and check that the connection is rebuilt and Subscribe gets every registered type/id pair. Second, make StillAlive return false and check for the same full resubscription, and that StillAlive is not called when the failure flag is already set. Third, check that Dispose unsubscribes and that a later tick does nothing. Finally, a stress test that registers and updates at the same time should finish without collection exceptions.